In a networked match, the client player's pawn reads the wrong input device, so the client's weapon does not answer the device the client confirmed and picked with. Each player should steer their own pawn from the device they actually use on their own peer.

Right now a3boltNetInputerManager sets P1OrP2 to true on the server player's pawn inputer and false on the client's. In a3boltPawnNetInputer, true reads Device0 and false reads Device1. Each pawn inputer is probably simulated on its own player's peer, though. On the client's peer the local player presses Device0, the same device it confirmed and picked with, yet its inputer reads Device1. So the client's weapon never turns from that player's input. The fix is to set true on the client inputer as well and to reword the comments in both files so they say each inputer reads Device0 on its owner's peer.

I could instead change the client to press Device1. But that would split confirm and pick from steering, and those should stay on one device. The existing test already expects P2's PendingWeaponJoystick to be (-1, 0). It should also check that P2's weapon Rigidbody rotation actually reaches 180, up from its starting 135 degrees. That way the test covers the weapon turning, not just the input being recorded.